The XML editor's tree-view code carries local variables that only copy a value already held under another name. One method takes a node's tag, casts it into a typed local and then returns that local. Two others copy the `tagData` parameter into a local named `tag` before using it. This makes the code longer and harder to read. The tree view should load, expand and show checkboxes exactly as it does now, with the code just tidier.

Three places use an intermediate variable that does nothing. The method that returns the root tag data casts `XmlTreeView.Nodes[0].Tag` to `IXMLTagData`, stores it in `tagData` and returns that. The tree-building path assigns the `tagData` parameter to a local `tag` only to read `tag.XMLElemIfs`. The expand path, inside the `!XmlTreeView.IsExpandAll` branch, declares `tag = tagData` only to read `tag.Check` when `ShowCheckBoxes` is set. In each case I'll use the cast expression or the parameter directly. A reference copy of the same object changes nothing, so the element passed to `BuildTree`, the checkbox state and the null/`Tag` guard on the root node behave exactly as before. I'm not creating a shared helper or caching anything, because this is only a readability pass.

The same pass goes over neighbouring files. The explicit `(short)` casts on assignments to `Check` get dropped, and so does a `(string)` cast on `e.Cell.Column.Key`. The `Check` drop is only valid if the interop property accepts an `int` as declared. That still needs checking against the `XMLExtendedDataIfsLib` type library before I rely on it. There is no new behaviour to test. A useful check is to load an XML document and confirm the root tag lookup still works, and that expanding a node without expand-all shows the checkbox as checked exactly when `Check == 1`.